On the stock item card the "Active" checkbox does not work. When an existing card opens, the box does not show the stored state, and a save writes the checkbox caption into the column instead of whether the box is ticked. Saving a new card in a group that has no free stock numbers also goes wrong: the card acts as if it had been saved even though no number was issued. The card should load and store Active correctly. A save with no number available should leave the card new and unsaved, so nobody is misled about what is in the database.

Right now chbActive is bound through its "Text" property, and both the insert and the update pass chbActive.Text as @Active. So the column gets the control's caption and never its ticked state, and loading an existing card never touches Checked. The second problem is in saveStockItem, which returns void. When getNewStockItemId fails, or the form can't be parsed, the method just returns, and btnUlozStockItem_Click carries on as though the save had worked. For a new or cloned card that means the form changes mode and title with no real row behind it. getNewStockItemId also never checks the group's IdStop. When the range is exhausted it still returns true with an id at or past the limit.

My fix binds "Checked" instead of "Text" and passes chbActive.Checked in both commands. Converting the string further down would not help, because the binding itself is what leaves the box unticked. saveStockItem will return bool, with false on both early exits, and the click handler will return straight away when it gets false. In getNewStockItemId I add a check that gives up once nId >= nIdStop. A group with IdStart and IdStop both 0 therefore counts as having no range: nId becomes 0 when the group is empty, and 0 >= 0 holds. I am keeping the existing exit paths and message boxes and only making the caller respect them. I would rather not add a second validation up front, since getNewStockItemId already knows about the range.

Edge cases: with a Checked binding the underlying value has to convert to a boolean. Test data holding the string 'True' in Active probably won't bind cleanly, so the seed row should store 1 instead. The test then also matches how the save now writes the value. A new card has no row to bind to, so its Active value comes from the checkbox's default. That default is probably ticked, but I want a test to confirm it rather than assume it. The bounds check is strict: an id equal to IdStop is refused.

Elsewhere, the other supplier and row editors in the same form use dt.Rows.Remove(dr) on failure. That drops an existing row from the grid when its save fails. RejectChanges fits better there, because a new row leaves the table and an existing one gets its values back. Related tests on the notes and production screens need the same "failed save leaves nothing changed" checks.

In the stock item tests I want four things pinned down. Clicking save on a new card in a group whose range is 0–0 must leave formOpenMode at dreAddNew. Newly numbered cards (1001, 1002) must be stored with Active = 1. Opening card 1000 must show chbActive ticked. Unticking it and saving must store 0 next to the edited part number, description and manufacturer.